Terrain generation does not reliably fill the grid. When the tile list is not split into single and multi tiles, nothing gets placed from it, and the placement loop can stop with open locations still unfilled. Painting also runs at startup, probably before any terrain exists. Every run should produce a fully filled, correctly painted terrain.

The method that builds `singleTilesList` only sorts tiles inside its `if` branch. When that condition is false, `multiTilesList` stays empty, so the placer probably has nothing to choose from and the grid stays bare. I'll add an `else` that copies all of `terrainTilesList` into `multiTilesList`. That keeps the single/multi split where it applies and gives a sensible default everywhere else, which beats forcing the split or making the placer read `terrainTilesList` directly. In `IterateLocsAndPlaceTerrains`, the loop stops after `tilescountX * tilescountZ` passes or when `openLocs` is empty. Some passes probably place nothing, for example when a multi tile doesn't fit, so locations can be left open. Adding `terrainTilesList.Count` to the bound allows a few retries and still ends the loop, and the `openLocs.Count == 0` break still exits early.

`Awake` calls `terrainTexturizer.PaintTerrains()` before any tiles exist, so I'm taking that call out. I still need to check that painting is triggered after placement finishes; that probably belongs in the generation code. A test should confirm that with the split off every location gets a tile, that `openLocs` ends empty on a normal grid, and that painting runs once, after placement.